The electric explorer functions should look up the conductor and cross-section origin feature classes by the names the data model itself defines, not through a separate common-module constant. They should also stop working after a workflow that reports failure. Today, a workflow that fails its start conditions reports Failed, but the explorer only bails out on Cancel, so the follow-up work still runs.

Two places in this class fetch feature classes by name: `Electric.Common.ElectricFeatureClass.EL_CONDUCTOR` when showing the form for new conductors, and `EL_CS_ORIGIN` when placing a cross-section origin from an extended template. I want both names to come from `DMConst`, via `EL_CONDUCTOR._Name` and `EL_CS_ORIGIN._Name`, so the lookup uses the same naming source as the model. Elsewhere the module is already cutting its reliance on the common meta constants, for example `ConstDbTable`. The string passed to `FeatureClasses.Get` should probably not change, but I still need to check that `_Name` holds the same table name as the old constant.

`Workflow_Finished` returns early only when `e.Result` is `WorkflowResult.Cancel`. The compute-load workflow now calls `OnFinished(WorkflowResult.Failed)` when its start conditions fail, so a failed run falls through to the success path. The check should compare against `Failed` instead. I also need to see which other workflows feed this handler and what result they emit on abort. A test should show that `Failed` returns early, that a successful result continues, and that both feature class lookups resolve on a loaded workspace.